The phone app does not notice when a visit report (a row in CRV) is added to or deleted from an appointment. The task version string it polls covers only the TACHE table. As a result, report counts and report lists on the phone stay stale until some unrelated change to a task happens. The version should also change whenever reports are added or removed, so the phone refreshes.

Today VersionTaches builds its string from COUNT(*), MAX(DATEMODIF) and MAX(IDTACHE) on TACHE, joined with "|". The phone compares that string as a whole. Inserting or deleting a task, or touching DATEMODIF, changes one of the three parts. Adding or deleting a report for an existing appointment changes none of them, because CRV is never read. So the phone has no reason to reload, even though it probably shows a per-appointment report count. The fix is to fold CRV into the same string.

I can do that in one query by adding two scalar subqueries, the count of CRV rows and MAX(IDCRV), and appending them as two more "|" parts. A new report raises both values. A deletion lowers the count, and the max changes too if it was the latest report. Bumping DATEMODIF on the parent task whenever a report is written would be another option, but it would mean touching every report write path and would blur what "modified" means for a task, so reading CRV here is simpler. Editing the text of an existing report still leaves the version unchanged, which matches the stated goal of tracking additions and deletions. When CRV is empty the count is 0 and the max is null, so the last part is empty and the string format stays stable. The phone only compares for equality, so the longer string should be harmless, but I'll probably confirm it does no parsing of the parts. A test should check that adding or deleting a CRV row changes the returned string.